The department–outlet mapping page fails when served under Mono. Building its UpdatePanel throws an invalid cast, and the page also lacks session access. The page should render and keep session state on Mono. It should behave exactly as before on the regular .NET runtime.

The generated page class for laundry_deptoutletmapping_aspx builds UpdatePanel1 and then hard-casts it to IAttributeAccessor with CType to set "AssociatedUpdatePanelID" to "UpdParameter". On Mono, UpdatePanel probably does not implement IAttributeAccessor, so that cast throws and the control tree never finishes building. The fix is to attempt the cast with TryCast on CObj(ctrl) and call SetAttribute only when the cast succeeds. Where the interface exists, the attribute is still set, so that runtime keeps its behavior. Where it doesn't, the attribute is skipped rather than faking it some other way. I'll leave a comment explaining why the cast is conditional.

Separately, the class doesn't implement IRequiresSessionState, so the handler probably gets no session. Adding that marker interface restores session access. Tests should load the page on Mono and check that it renders without a cast error and can read the session. It's also worth checking that the attribute is still emitted where IAttributeAccessor exists. Other compiled pages using the same cast pattern probably need a look.